The test harness can drive the game only as far as the popup menu, and every run starts with whatever save state the game finds. Tests for the game list and level list need to reach those screens directly. Some also need to begin from a chosen saved game, such as a slot owned by another name.

Today the script helper offers Title() and Menu(). Menu() presses A from the title and waits until the popup menu is the active scene and its mifullyloaded field is set. Beyond that, each test would have to repeat the key presses and wait conditions by hand. I want two more chained helpers in the same style. NewGame() presses A from the menu and waits until activeScene is gameList and it is Visible. LevelList() presses A from there and waits for levelList the same way. Waiting on both the active scene and Visible, rather than a fixed number of frames, keeps tests from racing the screen transition.

For seeding state, the run already exposes a SaveFile path. I'll add a Save(GameInfo) that creates the directory and serialises the GameInfo with XmlSerializer. This probably matches how the game reads its save, but that needs a look. It must be called before the script runs. The tests should check a slot named "Somebody" triggering the gamertag warning, and that an unlocked mission survives a takeover.